The parameter of the CRC table builder, CreateTable, is misspelled "ploy" in the signature, the doc comment and the loop body, while the surrounding comments say "poly". Fix the spelling so the code reads clearly and matches its documentation, with no behaviour change.

CreateTable takes the generator polynomial as a uint named "ploy". Inside the bit loop it checks the top bit with the 0x80000000 mask. When that bit is set, it shifts left and XORs with "ploy". The summary comment just above lists polynomials such as "css poly" and "crc32c poly", and the param tag repeats the typo. That mismatch makes the method look sloppy and harder to search for. I want the name to be "poly" everywhere it appears: the param tag, the signature and the XOR inside the shift step.

This is a private static method, so renaming the parameter cannot break any caller outside this class. Positional call sites are unaffected. A named-argument call inside this class would still need a quick look. The table contents stay exactly the same, so any existing CRC tests, for example checking that table[1] equals the polynomial, should pass unchanged. No new test is needed for a pure rename.